The stamp code in GeoStamp no longer matches the model it reads. It still uses names that are gone: a cell "Role", a row-height fitter, accent "IsLeft", gleba helpers for SIGEF vertices, known area, comparison flag, title and total/free areas, and a zone "Number". So the stamp cannot be built, and signature rows, the gleba summary and the UTM zone do not work. Make this code use the current model. Signature rows should be found by field and sized to their seals. The summary should report each gleba's name, area and perimeter. The zone should come from the gleba vertices.

Today GeoStamp decides whether a row is a signature row by checking each cell's Role against "signature" or "signature-visible". WithSignatureAreas hands the sizing to a RowHeightFitter, setting its BaseHeight, HeightReduction and SignatureStartIndex, and then maps every row through FitRowHeight. The gleba summary and Zone call gleba members such as ToSigefVertices, KnownArea, IsComparison, Title, TotalArea and FreeArea, and they read Number from SigefSheet.Zone(d). None of these fit the model any more. Cells carry a Field, accents carry a Side, and rows carry a Height that the layout now shares out where it used to use Weight. A gleba exposes Name, Area, Official and a State with vertices, LatLong and PlaneLength.

Checking for a signature is a small fix: compare Field instead of Role, both in IsSignatureRow and in TrailingSignatureRows. For the sizing I don't want to bring back a fitter object only to hold three numbers. The rule is short enough to write out in place. The usable width is the width minus the shadow. The reduction is the strip width plus the thickness of every accent whose Side is GeoStampSide.Left, plus 2 mm only when that sum is above zero. Rows at or after the start of the trailing signature block that are also signature rows get a Height equal to the largest SealsHeight over their cells, using their Signers and the width left over. All other rows stay as they are. The second IsSignatureRow check is not redundant for trailing rows: a row with no cells still counts as trailing, and without the check Max would run over its empty cells and throw.

For the summary, a gleba counts when it has at least one vertex with a geographic position. I'll add a private helper that runs over the indices of State.Vertices, calls State.LatLong on each, and keeps only the results that are not null. Zone can then use that same helper with SelectMany, so there is no second cast to maintain. Areas are the glebas with Area greater than zero. The comparison flag now means every gleba has an Official record, and an empty list still gives false. The per-gleba tuple becomes name, Area divided by 10000, and a perimeter. The perimeter is the official one when it exists, else State.PlaneLength, and it sits in a second small helper so that the tuple and the total agree. The area total sums the raw Area with no division, while the per-gleba figure is divided by 10000. I need to check what the consumer of that record expects before I trust the units to match.

In Zone, the meridian now comes from SigefSheet.Zone(d).Meridiano, falling back to the property's Meridiano. The mapping from meridian to zone and the mean-longitude fallback stay the same.

Other code has to move in step. The layout has to read Height where it read Weight, in the inset of the left strip and in the scaling of row heights. The missing-field check has to compare on Field. Those sit in the sibling partial files, and the helpers they call, such as IsContextCell and the local builders, need to exist there too.

Tests should pin down the following. A model with no signature rows comes back unchanged. Only trailing signature rows get resized, never a signature row in the middle of the stamp. The 2 mm margin applies only when the strip or a left accent takes width. Glebas whose vertices have no geographic position drop out. The comparison flag is false for an empty list and for a list with a non-official gleba. The perimeter falls back to the plane length. A meridian of -45 gives zone 23.